The PowerPoint 2007 wrapper classes, PlaceholderFormat among them, still pull in Weldenia namespaces and carry its ClassJson attribute. The code should instead build against the project's own MelvoVik namespaces. The aim is to cut the dependency on the separate Weldenia library.

Right now PlaceholderFormat imports Weldenia, Weldenia.Json and Weldenia.OfficeInterop. It is also tagged with ClassJson("placeholder", "개체 틀"). Its base and interfaces are Jsonable, IDisposable, CheckModel.ICheckElement and CheckModel.IPropertyProvider. After the switch I expect these to resolve from MelvoVik and MelvoVik.OfficeInterop. That still needs a check against the rest of the project, since I am assuming Jsonable lives there. The ClassJson attribute probably comes from Weldenia.Json. I don't think a MelvoVik equivalent exists, so I drop the attribute rather than re-point it. PictureFormat gets the same treatment.

Other files in PPT2007 need the same cleanup: stale usings, Weldenia-era types such as ORM.Jsonable, and ambiguous references like ColorFormat and the Attributes namespace. Those fixes go in alongside this one. I still need to look at whether anything reads the "placeholder" JSON name or the "개체 틀" label from that attribute. If something does, serialized output or labels could change. A test should round-trip a PlaceholderFormat through JSON and confirm the check-model properties still appear.